When a `ResponseRecord` is populated through the alternate raw-data path, `Start` and `End` come out wrong. That path reads the unrelated keys "coop_ranking_title" and "mainstory_unlock_use" instead of "start" and "end". Both population paths should give identical `Start` and `End` values for the same input.

Right now `SetRawDataAlt` calls `base.SetRawData` and then fills `Start` and `End` from the keys "coop_ranking_title" and "mainstory_unlock_use". `SetRawDataCopy` reads "start" and "end". Its comment even calls out that the alternate path reads different keys. Nothing in the record suggests a ranking title or story-unlock flag should become a start/end range, so the alternate path is probably just pointing at the wrong keys. Depending on the payload, those values will be missing or meaningless. The fix is to make `SetRawDataAlt` read "start" and "end". The comment in `SetRawDataCopy` then needs rewording, since the two paths now agree.

I'm keeping the `base.SetRawData` call in the alternate path and only changing the key names. Whether that path should call a different base method is a separate question I'm not taking on here. Any callers or fixtures that relied on the old key mapping still need a look. A test should feed the same raw data containing "start" and "end" through both `SetRawDataAlt` and `SetRawDataCopy`. It should assert that the two records end up with equal `Start` and `End` values matching the input.